A clinic user who is tied to one doctor can still reach other doctors' bookings through several booking operations. A booking search that falls back to matching reserved booking IDs returns other doctors' bookings. The "done without operation" report shows every doctor's bookings, because that report always spans all branches. Such a user can also delete another doctor's booking, or unlink it from its operation record. A doctor-restricted user should neither see nor change bookings that belong to other doctors, in any of these paths, so the restriction is applied the same way everywhere.

The restriction comes from `_clinicUserService.GetRestrictedDoctorIdAsync(clinicUserId)`. Some paths already pass it to the common helper, such as Search and the status-duration report. Others ignore it. `RemoveLinkWithOperationRecord` finds the `BookingOperation` by ID, checking only that its booking is in the clinic. `Delete` loads the booking through `GetById(id, clinicId)` and removes its operations with no doctor check. Search's fallback calls `_bookingCommonHelper.SearchByIds`, which filters only by clinic and the ID list. `DoneWithoutOperationReport` is the most subtle case. It forces `model.AllBranches = true` because the report spans branches, and then computes `restrictedDoctorId` as null whenever `AllBranches` is set. So the restriction is never applied there. Branch scope and doctor scope are separate concerns and should not be tied together.

The fix is to apply the same nullable restricted doctor ID in each path. In the unlink query I fold `restrictedDoctorId == null || b.DoctorId == restrictedDoctorId` into the existing `Bookings.Any` subquery. A mismatch then falls into the same "Booking Not Found" throw, which the surrounding try probably turns into a false result. In `Delete` I check after the booking loads and return false before anything is removed. For `SearchByIds` I add a `restrictedDoctorId` parameter to the helper and its interface and apply the same filter in its query. Search probably already has the value in scope, so I pass that along. In the report I drop the `AllBranches` condition and always fetch the restriction. Unrestricted users get null, so their behaviour is unchanged.

A test should insert a booking for doctor 2 and mark it Done. It then restricts the user to doctor 1 and asserts that Search and `DoneWithoutOperationReport` both return a total of 0. Next it links the booking operation to an operation record and asserts that both unlink and delete return false. Finally it checks that the link's `OperationRecordId` is unchanged.